The private method `GetSongIds` has a parameter named `createIfNotExit`, and its doc comment repeats the typo. The name should read `createIfNotExist` everywhere it appears, so the method's meaning is clear to readers and searches for the correct spelling find it. Behaviour must stay exactly the same.

`GetSongIds` resolves an artist, album and genre name to ids, in that order. When a lookup returns no rows, it closes the reader. Then, if `createIfNotExit` is false, it returns false. Otherwise it goes on to insert a new row with id Max+1. The misspelled parameter appears in the signature, in the summary comment, and in three `if (!createIfNotExit)` guards, one for each lookup stage.

The fix is a plain rename of the parameter to `createIfNotExist` in all five places. I am not changing the type, the position or the logic. Because the method is private, its callers are limited to this class. I still need to check that nothing in the file passes it by name, but probably nothing does, and no other file changes. I am leaving the French comment and the `albumID` casing alone, so the change stays focused. The compiler will catch any guard I miss, since the old name will no longer exist. No new test is needed. Existing behaviour of each stage, returning false when nothing is found and creation is off, and creating a row when it is on, should stay exactly as it is.